The tablet app fails to build because of this car-wash page. Its constructor and the washing-port popup handlers depend on a view model, a list control and popup views that do not exist in this app, so compilation stops. The page should compile again and keep its row item template usable, and the rest of the app's wiring should not have to change to allow it.

Right now the partial class CarwashPage has a constructor that sets BindingContext and ViewModel from a CarwashPageViewModel and assigns listTablet.ItemTemplate. It also has a VirtualViewPopups region that toggles WashingportPopup views, such as WashingportPopupOpacityTimeExtend.IsVisible. None of CarwashPageViewModel, listTablet or the WashingportPopup views exists in this project, so these members can't compile. The row template method CreatePitStopResourceTemplate is the one part worth keeping, since CarwashPage.xaml.cs builds the page and uses it. I'll put the constructor and the popup region behind #if false rather than deleting them, with a comment saying why they stay out of the build. That keeps the code on hand if those views ever get added here, and it is less churn than rewriting the handlers against controls that don't exist. The template region stays outside the excluded blocks.

The usings need cleanup too. Models, Maui.Common.Proxy and Misc should probably go, since nothing that still builds needs them. I'll add an alias for Label to Microsoft.Maui.Controls.Label, because the template builds Labels and the name probably clashes with another Label type now in scope. I still need to check that the template compiles without ViewModel being set by this file, because its width bindings read through the page. A test should confirm that the page builds and that the template produces a row.